The enemy and cutscene code in this area is hard to read. Locals have cryptic names such as c1, c2, t2, c and i. A local called sub hides the sub field, so the line that shows a subtitle has to write this.sub.SetSubtitle(sub.text). Some one-use temporaries and redundant float casts add noise. I want clearer, consistent names and less clutter here, matching the other boss classes, with no change in behaviour. Subtitle timing, the single-player cue, fades, blinking and ship visibility must all work exactly as they do now.

The file drives an intro or cutscene sequence through a state machine. AddSub queues Subtitle entries with a time and some text. The update method peeks at the head of the queue and compares watch.ElapsedMilliseconds / 1000f against the entry's time. When the text is non-null, it passes the text to the subtitle display held in the sub field. Both AddSub and the update path name their local Subtitle variable sub, the same as that field. In the update path this forces this.sub.SetSubtitle(sub.text), which is easy to misread and easy to break. I'm renaming the local to subtitle. I'm keeping the explicit this.sub prefix anyway so the field access stays obvious.

Other names are just as unclear. In the state that fades from earth to the evil system, c1 and c2 hold the whole-number part of t before and after the tick. The cue check is !multiplayer && c1 < 50 && c2 >= 50, so StartSubs fires once, on the tick that crosses 50. I'm renaming these to oldTick and newTick. That pattern already appears in other enemy classes as I tidy them, so the idiom will read the same everywhere. t2 becomes fadeProgress, because it drives both the earth quad's Vector0 and evilSystem.Brightness. The blinking state's c becomes wholeTick, since the c%8 < 4 test depends on it. The foreach loops that set earthShips visibility use i, which suggests an index, so they become ship. In both camera setups, the fov temporary exists only to be assigned to camera.HorizontalFov, so I'm inlining MathHelper.PiOver3.

The float casts are the one spot where a cosmetic edit could change behaviour. Several calls pass (float) t/180, (float) t/250 or (float) t/(ZoomOutTicks*8) into Interpolation.SmoothBoth or MapSmoothBothOut. Dropping the cast is only safe if t is already a float in each of those lambdas. If t were an int, t/180 would become integer division and the fades would jump from 0 to 1. If t were a double, the calls might not even resolve to the float overload. The fact that t += dt sits right before (int) t suggests t is a float accumulator, but I need to check its declaration in every state I touch before removing a cast. ZoomOutTicks*8 is probably an integer constant, and dividing a float by it still gives float division, so that divisor is fine.

I considered deeper restructuring. One option is a helper for the old/new tick crossing test. Another is turning the repeated ship-visibility loops into a method. I'm holding back on both. This pass is about readability with behaviour kept identical, and a shared helper spanning several boss classes would be a separate decision. I'm keeping each rename local to its own lambda, so no name leaks or collides across states. The two ship loops in each zoom state are separate scopes, so reusing ship in both is fine.

Other files follow the same treatment: oldTick/newTick for tick-crossing checks, descriptive names in place of abbreviations, one-use component temporaries inlined, and casts on already-float operands removed. I'll keep the naming consistent across all of them. There is one subtlety worth remembering there: a float cast must stay on at least one operand whenever both operands are integers, as in the health ratios.

Since nothing should change at runtime, a test should pin down the observable timing. Subtitles should appear when elapsed seconds reach their timestamps. A null-text entry should still take the other branch. StartSubs should fire exactly once in single player and never in multiplayer. fadeProgress should reach 1 at t = 90. The orbit should blink off for ticks 0 to 3 and on for 4 to 7, across the first 32 ticks. Earth ships should become visible on state start and hidden once tick reaches ZoomOutTicks*5. Sampling these values with a fixed dt before and after the edit should give identical results.